The shared enumerable and object extension helpers lack three small conveniences: getting the only element of a sequence without passing a predicate, one emptiness check for null, empty strings and empty collections, and a dictionary lookup that gives the default for a missing key. Callers are repeating that code by hand.

The class already has a predicate-taking OnlySingle, and I probably trust it to return the default when zero or several items match. A parameterless form only needs to pass a predicate that accepts every item, so both share one rule. For emptiness, I check null first, then string by Length, and only then a non-generic IEnumerable by asking its enumerator for a first element. That way a string never goes through enumeration. I use the class constraint so value types can't call it, and any other object reports false. I don't dispose the non-generic enumerator, which I accept for in-memory collections. The dictionary lookup wraps TryGetValue and returns default(TValue) when the key is missing. A null key still throws from the dictionary itself.

I still need to check whether another extension named GetValue or IsNullOrEmpty is in scope and would make calls ambiguous. Tests should cover OnlySingle with zero, one and two elements. IsNullOrEmpty needs null, "", "a", an empty list, a non-empty list and a plain object. GetValue needs a present key and a missing one.